A field group in the object view has no way to list the fields it names, so views bound to a group cannot show its rows. Each group should expose its fields in the group's own order, taken from the open object page's field rows, with names that have no matching field skipped.

The group already carries the identifiers it names in the second item of `node.Node`, and the workspace's `CurrentObject` page already builds `FieldViewModel` rows. Rather than building new field view models per group, which would duplicate state and break selection and edits shared with the page, I resolve each identifier to the page's existing row. I walk the group's identifiers in order and take the first row whose `fieldIdentifier.Name` matches, case-insensitively, since names can differ only in case. I return an F# list because the surrounding view models are F#-facing.

For edge cases: when no object is open, the result is an empty list. An identifier with no matching row is dropped quietly instead of throwing. Duplicate identifiers would add the same row twice, which is probably acceptable. A test should pin down the group order, case-insensitive matching, missing names being skipped, and a null page.